The GUI register tests are flaky. The tests that drive the save and load-configuration menus sometimes fail or leave stray files behind. Files written for the load tests go to random temp paths that are never cleaned up, and a file the form is still holding can clash with the next step. The check that the load menu is greyed out can race the UI and fail, and so can selecting the other chip and clicking the menu right after. I want these tests to pass reliably on every run. Each file they use should have a predictable place and name.

Right now TempFile builds its path from Path.GetTempFileName() with ".txt" appended. That leaves a zero-byte temp file behind on every call, plus the .txt file the test writes. The save test does the same for its output path. Each run scatters files in the temp folder under unpredictable names. The form also keeps a file it reads open until after it shows its message box. The tests send the next menu click right after answering, so reusing a path while the form still holds it would be trouble. I'll give TempFile a name parameter and put each file in AppDomain.CurrentDomain.BaseDirectory, one distinct name per scenario: magic.txt, address.txt and short.txt. I'll add a comment saying why the names must differ. The save test gets a fixed "saved.txt" in the same directory, and I delete it before saving. That way a leftover from an earlier run can't trigger an overwrite prompt the test doesn't answer.

The second problem is timing in the load-config test. After checking a channel on Device #2, it asserts at once that loadConfigMenuItem is disabled. The menu's enabled state probably updates asynchronously with the board traffic, so a single assert can fire too early. After switching back to Device #1, the test also clicks the menu without waiting for it to re-enable, and that click could be lost. I'll replace the assert with GuiFixture.WaitFor on the item being disabled. After SelectDevice(0) I'll add a second WaitFor on it being enabled. Polling costs little here and reflects what a user would see. Adding a sleep would be slower and still racy.

The fixture needs matching work. SelectDevice should also wait until HssBoard.waiting(62) reports zero. Then it gives a short pause and pumps the UI thread, so reads are done before a test acts. Reset should close any window a failed test left open, and it no longer needs its trailing sleep. WaitFor should accept an optional state description so timeouts say more than "timed out". The connect wait uses it to report the status and log.

The tests should pin down several things. The menu is greyed while the shown chip has a channel enabled, it re-enables once that chip has none, and clicking it while the other chip has a channel enabled gives "Channels Enabled!". A bad magic line gives "Error Opening File!". A bad address gives "Error parsing the opened file.". A file that ends before the second chip's section writes nothing, so the write count stays the same and register 33 of chip 2 stays 0.